The event list window built here has no award popup attached, so its award reference stays empty and there is nothing to show when a player claims an event reward. It should get an award window with three reward icons, an info label and a close button, ready to display.

The builder for the event list currently creates the list, wires up the plate prefab with its icon and "BtnDummy" child, and returns the list object. It never sets m_WinEventAward, so whatever relies on that field probably finds nothing. I want a separate small builder for the award window instead of inlining it, which matches how the other windows in this file are put together from shared helpers.

It uses HomeWindow<WinEventAward> with "LblInfo" and a "close" button, then finds "base" and its "IconTop" child. Under IconTop it adds three IconWithShadow icons named SprIcon0 to SprIcon2, since the window code probably looks them up by those names. It also needs m_AtlasList from Atlases() so the icons can resolve sprites. A test should check that the list's m_WinEventAward is set, that it has exactly three correctly named icons under base/IconTop, and that the atlas list is filled.